The data-access classes declare same-named GetDataTable and GetDataTableSort overloads across partial files, some with Overloads and some without. VB rejects that mix, so the build is at risk. Each overload family should be declared consistently, with no change in behaviour.

In clsDbPosTillCountDenominations, the transaction-aware GetDataTable(scConnection, stTransaction, intDenominationID) and GetDataTableSort(strOrderBy, scConnection, stTransaction, ...) are plain Shared Functions. Their siblings in the other partial file take only intDenominationID, or strOrderBy plus intDenominationID, and are being marked Overloads. VB.NET requires that once one member of an overload set says Overloads, every member of that set says it too, even across partial files. Leaving this file untouched would probably produce a compile error. The same applies to the other generated classes being edited in step: clsDbPosMarkdownBarcodes, clsDbPalletStock and clsDbPosSaleNotesTemplates.

I could drop Overloads everywhere, since VB allows overloading by signature alone. But the sibling files are moving to the explicit keyword, so matching that is the consistent choice. Only the modifier changes, so signatures and bodies stay as they are. I still need to check any other partial files of these classes for same-named members that also need the keyword. A clean build with no overload-modifier errors is the real test.